The game has no pinch handling for touch screens, so players cannot zoom with two fingers. When two touches move apart, a pinch event should fire with the growth in distance between them. A single touch should fire nothing. A test should prove both.

The tutorial tests use Player to step frames and read the screen. Nothing in them exercises multi-touch, so the touch-gesture component needs a pinch signal that subscribers can sum. The test needs Player.SetTouches to place any number of touches per frame, then raises Player.Frame. I am expressing the pinch as a distance change in pixels, not a ratio. That keeps the test values exact: the distance goes from 100 to 150, so the total should be 50. Run.Start now fixes the screen size, which probably keeps pixel values stable.

The edge cases are the frames where the touch count changes. With one touch there is nothing to measure. On the first frame with two touches there is no previous distance, so that frame must set a baseline and not report a jump from zero. The test pins down this sequence: one touch, then two touches 100 apart, then 150 apart. It expects only the later 50 to be reported. Any spurious pinch on the one-touch or baseline frame would make the sum differ.